The VR design-table height and the module-count limits are hard-coded numbers in the garage and room-settings code. 0.9 sits in the headset placement, and 2 and 12 sit in the Modules row, with the same 12→2 wrap repeated in another settings page. These copies can drift apart. Each value should have one definition that every place uses, so a future change applies everywhere at once.

On a headset the builder is placed at garage.transform.TransformPoint(new Vector3(0f, 0.9f, -3.3f)), so the table height is a bare literal here. BlockBuilder presumably needs the same height for its own layout. I want a single VrTableHeight on BlockBuilder and will read it here. The -3.3 offset only describes placement in the garage, so it stays a literal. The Modules slider row passes 2 and 12 as its bounds. Elsewhere a cycling page wraps with ModuleCount >= 12 ? 2 : +1. I'll put MinModuleCount and MaxModuleCount on RoomSettings and use them in the Row call.

I have to add those constants to BlockBuilder and RoomSettings, and the cycling page should probably switch to them as well. Any clamp or validation of incoming ModuleCount on the network side still needs a look. Behaviour should not change: a test should check that the range is still 2 to 12 inclusive and that the VR spot still lands 0.9 up in garage space.